In the grid view, column names are currently taken from each row's own structure, so they can disagree with the column header the user sees. Rows without a structure fall back to generic "Column N" names. Column names should match the displayed header text, taken from the model's display. This keeps labels consistent with the grid.

Right now the loop resolves the column name through `indexColumnMap[address.Column.Value]`, indexing into `rowWrapper.Row.Structure.Columns`. It does this only when the row has a structure and the mapped index is below `Structure.ColumnCount`. Otherwise `columnName` stays null and the "Column N" fallback applies. That ties the label to per-row result metadata, not to what the grid displays. I'll resolve it against `model.Display` and its `Columns`, using `HeaderText`. The bounds check becomes `Columns.Count` and the null check moves to `model.Display`. The fallback comment should then talk about the model lacking a display.

Separately, the spatial and lat/lng reload code stops using a displayed-column position as a row index and reads `ResultIndex` from the matched column instead. This suggests display order and result order can differ. So I should still check what `indexColumnMap` maps into: if it yields result indices rather than display positions, indexing `Display.Columns` with it could pick the wrong header. A test should pin down three things: names come from header text, an out-of-range index still falls back, and a null display falls back.